The CallaNix status and counting logic compares configuration and recipe values against bare numbers. The check-mode setting is compared with 2 to mean full control, and the plausibility category with 4 in both the red and the non-billable counting rules. A reader can't tell what these numbers mean without looking them up, and they can silently drift from the named values used elsewhere. These comparisons should use the project's existing named values, with no change in behaviour.

Today, when `ApoKonfig.CallanixPruefungsauswahl` equals 2 and `auftrag.getAnzahlUngesichtet()` returns 0, the order's `StatusLocal` is set to 999. In the recipe counting, both the `isRot()` branch and the `isNotAbrechnungsfaehig()` branch count a recipe if `plausiKategorieId == 4`, if `gesamtBrutto` is 0, or if it reaches `GesamtBruttoInCentSchwellwertRotBeiCallanix`. The comments explain that category 4 is counted regardless of amount, but the literal says nothing about what it is. The 2 in the check-mode test is just as opaque.

`ApoKonfig` probably already defines `APOABGELEICH_PRUEFUNGSAUSWAHL` with a `Vollkontrolle` member and `PLAUSI_KATEGORIE` with a `Nicht` member. I want to cast those to int at the comparison sites rather than change the types of `CallanixPruefungsauswahl` or `plausiKategorieId`. Changing the types would spread into every caller and into whatever loads these values, while the casts keep the fix local. Before relying on this, I need to confirm that `Vollkontrolle` really is 2 and `Nicht` really is 4. If either differs, this refactor would quietly change which orders get status 999 and which recipes are counted.

The `== 0` check on the same setting stays a literal for now. Whether a matching enum member exists for 0 still needs a look. The two recipe conditions stay the same apart from the named constant, so they remain in step.

A test should pin down three things. With full control selected and no unseen recipes, the status becomes 999. A red recipe and a non-billable recipe in category `Nicht` are counted even when their amount is below the threshold and non-zero.